Language selection only half works. The built-in Traditional Chinese (Hong Kong and Taiwan), English and Japanese tables are stored under mixed-case names, but language names are compared in lower case. So choosing "en-us" or "zh-tw" silently falls back to Simplified Chinese. A language file named after one of those languages also sits beside the built-in table instead of overriding it. Every built-in language should be reachable by its lower-case name, whatever the case or surrounding spaces of the setting. Language files should override the matching built-in table. Unknown languages and missing keys should still fall back to "zh-cn".

Today `LangDict` registers "zh-cn" in lower case but "Zh-hk", "Zh-tw", "En-us" and "Ja-jp" with a capital letter, and the comment above it admits this. `GetMsg` checks `LangDict.ContainsKey(PublicConfig.Language)` against the raw setting. A lower-case "en-us" therefore misses the English table and lands on the fallback. A file-loaded "zh-tw" probably becomes a separate entry that lacks the built-in strings. `GetMsg` also chooses its fallback by writing "zh-cn" into `ConfigurationManager.AppSettings["Language"]` on every call and reading it back, which mutates shared configuration just to hold a constant.

I'll lower-case every key in `LangDict` so that it matches how file names are handled. In `GetMsg` I'll normalise the setting once, with `Trim().ToLower()`, into a local variable and use it for both the lookup and the key check. The fallback becomes a plain local "zh-cn" instead of a round-trip through app settings. The other option the code suggests is to keep the mixed-case keys and add a case-insensitive comparer to the dictionary. That would leave file loading and the stored names disagreeing, so one consistent lower-case convention is clearer. The fallback order stays the same: an unknown language uses the zh-cn table, and a key missing from the chosen table uses zh-cn's value. A null `Language` would throw inside `Trim`, and that probably ends in the existing catch.

Tests should pin down several cases. "en-us" must give the English string. "fr-fr" must fall back to zh-cn. A key missing from zh-tw must take zh-cn's text. A key unknown everywhere must give an empty string. A zh-tw.json file must override the built-in zh-tw entries while keys it does not mention still come from the built-in table. A file for a brand-new language such as xx-yy must work on its own. Whatever `LoadLang` does with keys that exist only in a file still needs a look.